On Mono, opening or refreshing the month and year lists in the budget screen misbehaves. Filling the grids fires the cell-value-changed handlers as if the user had edited a budget. The lists should load quietly, and only real user edits should count as changes.

The routines that fill DataGridViewMonth and DataGridViewYear clear the rows, add one row per item, and then colour the table with gSubBalanceTableColoring. On .NET, Rows.Add with values probably does not raise CellValueChanged. On Mono, setting the cell values inside Rows.Add does raise it. The CellValueChanged handlers then treat each freshly loaded value as a user edit while the grid and its row lists are still only partly built. The form already has the flags mbooDataGridViewMonth_CellValueChanged_Event and mbooDataGridViewYear_CellValueChanged_Event, which the handlers probably check before doing anything.

The least invasive fix is to set the matching flag to False before the row-building With block and back to True after it. That keeps one rule for both runtimes and needs no check for Mono. The early Exit Sub paths run before the flag is cleared, so they cannot leave it stuck at False. Still, I need to look for any other exit or exception between the two assignments. A test should fill both grids and check that no save or change handling runs, then edit a cell and check that it still does.